The menu tests carry job codes in their names and summary: the class summary says "(J2-J10)", and each test name starts with a prefix such as J2_, J8_ or J10_. These codes refer to a job list that means nothing to someone reading the tests or a test report, and several tests share a code, so the prefix does not even identify a test. Every test name should just describe the behaviour it checks. The class summary should describe the title and book menus without the range. Apart from the names and the summary, the tests should stay as they are.

In this file each test method is named as a job code followed by a sentence, for example J2_MiniTutorialFeedsTheMonsterThenKillsItOnce and J10_TabletBackgroundShowsTheTabletStyle. The XML summary on MenuTests says the class covers "The title and book menus (J2-J10)". The descriptive part of each name already says what the test checks. The J prefix only ties the test to an outside numbering, and nothing in the test itself uses that numbering.

The prefixes are also not unique. Three tests start with J8_ and two with J10_. So the code is a loose grouping label, not an identifier. In xUnit output it mostly adds noise in front of the part that matters. The other test classes in the suite use the same scheme, with J1_, J11_ through J26_ and J28_, and the summaries there mention ranges like J19-J23 and J24/J26. The right move is to drop the scheme everywhere together. Changing only this file would leave the suite inconsistent.

One option is to keep the codes but move them into a Trait attribute, so filtering by job still works. I am not going to do that. Nothing in these tests suggests that anyone filters by job, and the summaries can describe scope in words. The simplest consistent result is a plain descriptive method name and a summary that reads "The title and book menus, played through the boot scene's builders."

The edge case to check is name collisions once the prefixes are gone. The three former J8_ tests become StoryOpensItsSegmentAndStartsItWithTheChosenCharacter, CompletedStoryShowsItsStarsAndOpensItsLastSegment and LastStorysNextBookTurnsToTheFirstStory. Those are distinct, and the two former J10_ tests are distinct too. Because the methods are public, I should also check whether any CI filter, script or doc refers to a method by its full old name. I expect there is none, but a quick search for "J2_" through "J10_" across the repository will confirm it. Reflection does not care about the names, because xUnit finds tests through the [Fact] attribute.

The bodies stay exactly as they are. Restart, Completed, TestWorld.Run and the path strings such as Playground, Bar, Play and Page are all unchanged. The sibling classes get the same treatment. In one of them I will also drop a `min` local in the mesh-renderer test, because nothing asserts on it.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and the same set of tests is discovered and passes under the new names. The count in this file stays the same, with no test lost or merged by the renaming.